Reading ElapsedMilliseconds on a stopwatch that was skipped throws a NullReferenceException, because a skipped watch has no context to subtract consumed time from. It should instead report its own elapsed time, still clamped at zero, so timing reports involving skipped steps don't crash.

The ElapsedMilliseconds override takes base.ElapsedMilliseconds, subtracts currentContext.Consumed, and clamps the result at zero with Math.Max. The doc comment already admits that currentContext is null when the watch was skipped, so any caller reading elapsed time from a skipped watch dereferences null. A skipped watch has no inner steps charged against it, so the sensible value to subtract is zero. I use a null-conditional with a fallback of 0 right at the subtraction. That keeps the clamp and the normal path unchanged and avoids adding a separate branch or a dummy context object, which would spread the special case into whatever creates currentContext.

I'm also updating the doc comment to describe the new behaviour instead of warning about the null. Dispose may also touch currentContext and probably needs a look, though it isn't part of this fix. A test should read ElapsedMilliseconds on a skipped watch and expect no exception and a non-negative value equal to the base elapsed time. It should also confirm the non-skipped case still subtracts Consumed and clamps at zero.